The line key tag test checks the label ID, the truncated name and the tooltip, but not what happens when `Columnize` switches between right and left alignment. The layout should move and re-align both ways, and a regression there would otherwise go unnoticed.

The existing test sets up a tag showing "1" as its label ID and "Recepti..." as its name, with a "Reception" tooltip. It then goes on to the double-click dialog. Nothing checks how the tag lays out its parts when `Columnize` changes. I want to pin down two things. With `ALIGN_RIGHT`, the "labelID" part sits at Left 58 and the name label uses `MiddleRight`. With `ALIGN_LEFT`, the part returns to Left 0 and the name uses `MiddleLeft`.

Setting right and then left matters. It shows that the layout is re-applied on each assignment and not only moved one way. It also ends the tag in left alignment, which is probably its default, so the later double-click assertions at 5,5 on the name run against the same layout as before. I need to check against the tag code that 58 is the right-aligned offset for this tag's width. Only the test changes here.